A player who already owns a goal can walk onto a second unclaimed goal, press the claim button and take that goal as well. A team leader should be able to hold only one goal at a time, so claiming another should do nothing.

In the claim branch of TerrainTrigger, a "Player" collider can claim when `_isClaimed` is false on this terrain and the player's `_myPlayerIndex` equals its `_myTeamIndex`, meaning the player still leads its own team. Nothing checks whether that player already holds a goal somewhere else. A leader who has claimed goal 0 and then stands at goal 2 and presses X passes both tests, and `_teamIndex` is overwritten with their index. PlayerControls already has a `_hasClaimed` flag, probably set when a claim succeeds and cleared when the player gives up their goal. The smallest fix is to also require `!tempPlayerControls._hasClaimed` in the same condition. I would rather not scan every goal for this owner, because the flag already records the state per player.

Other players' claims and the team-join rule stay as they are. I still need to confirm that every release path, such as pressing B, resets `_hasClaimed`. A test should have a player claim goal 0, then press X at goal 2, and assert that goal 2 is still unclaimed.